The Kamikaze enemy goes straight from spotting the player into its attack animation, with no visible spotted phase. It should play a distinct spotted clip while it slows down, and only then play its attack, so players get a readable warning before it dives.

Right now the Kamikaze case wires KamiKazeAI's animator through States with the idle clip, the "Spottedplayer" trigger, and "Kamikaze_attack" as the target state. Spotting the player therefore jumps straight to the attack clip. The braking behaviour that comes before the dive has no animation of its own, so the telegraph is missing. I want the spotted trigger to land in "Kamikaze_spotted" first and then flow into "Kamikaze_attack" once that clip finishes.

States seems to build only a single idle-to-triggered transition, so I need a way to follow one state with another on completion. I plan to give the animator a ChainState method rather than adding another trigger that the AI would have to fire with the right timing. That keeps KamiKazeAI's logic unchanged. I still need to confirm that a "Kamikaze_spotted" clip exists in the prefab. I also need to check how the chain behaves if spotting is interrupted. A test should check that the animator goes idle → spotted → attack, and that attack is not entered until spotted completes.